Watch lists in the module program tree can be added, deleted and extracted, but they cannot be copied, cut or pasted the way other program elements can. Anyone who wants a second watch list with the same watched addresses has to rebuild it by hand. Copy, cut and paste should work for the selected watch lists. A pasted list should be an independent copy that keeps its watched items. It should get a unique name when its name is already taken, and the paste should be undoable. Paste must be unavailable when the program is locked for editing.

Right now this controller handles the watch list tree. Deletion works on SelectedWatchListEntities and is recorded with TransactionManager as an UndoRedoCommand built from undo and redo actions. Nothing in the controller puts watch lists on the clipboard or takes them off it. ClipboardHelper already offers SetData, GetData and GetClipboardType, so I can build on it. What is missing is a clipboard payload for watch lists and the command pairs for it.

The payload holds copies, not references. Otherwise editing or deleting the source after copying would change what gets pasted, and cut would paste lists that were just deleted. Each paste also makes its own fresh copy through the static Copy, so pasting twice does not add the same entity twice. Copy makes a new WatchListEntity with the name and new WatchListItemEntity objects carrying Address and Symbol. I am assuming the new entity gets its own identity from its constructor, and that still needs a check. Cut just chains copy and delete, and it can only run when both are allowed. That way it reuses the existing delete undo instead of a second code path. Paste requires CanEdit and a clipboard whose type is the watch list payload.

Names are compared without regard to case against the existing watch lists and against lists pasted earlier in the same batch. On a clash I add "_1", "_2" and so on to the original name, not to the name already tried, so I never get "_1_1". All pasted lists go in one undo command that adds them at the end and removes them again. Copying a whole list keeps this simple and avoids tracking per-item changes.

The test should do the following. Add an item to a list, select that list, cut it, and check that paste is allowed. Paste twice and expect the names "WatchList1" and "WatchList1_1", which shows the cut source is gone and that the name clash is handled. The pasted item must keep "%M0" and must not be the same object as the other list's item. After locking the application, paste must not be allowed.